Posting an alarm event should on its own take the chamber (PM) to Error, and a reset should bring it back to Idle. Today the chamber operation test has to push the PM into Error by hand after posting the alarm, so it does not check that path at all. The gas flow test also never checks that a later gas flow with fewer set points leaves the other MFC valves closed.

In the alarm test, I post a DefaultAlarm through EV.PostMessage and then call Singleton<PMEntity>.Instance.PostMsg(FSM_MSG.ALARM) before waiting for PMState.Error. That second call makes the test pass whatever the alarm event does. The behaviour I want is that the alarm alone moves the PM to Error. So I drop the direct FSM message, keep the wait on PMState.Error, and note in a comment that the alarm is what takes the PM there. That leaves nothing in this file using Torrozo.Core.RT.Fsm, so the using goes too. Once alarms really move the chamber to Error, other tests that raise alarms probably have to reset afterwards. These include the database failure case, the missing recipe in a job, and event queries. Their reset through MCMD_RESET should wait for Idle, and those files change alongside.

In the gas flow test, I currently open two MFCs, stop the flow, and check that both valves close. A further case matters: a second flow with a single set point, GasFlow("50"), should open valve 1 and leave valve 3 closed rather than keep a set point from the earlier flow. The test should pin that down by waiting for valve 1 to open and asserting that valve 3 is still closed. It then stops the flow and waits for valve 1 to close again before pumping stops.